MdObjectId.CompareTo does not give a consistent order. An id without a part type never compares equal, even to itself. Two ids that differ only in their transform both report "greater". This breaks sorting and sorted collections. Comparisons should be antisymmetric, reflexive and deterministic.

Today CompareTo returns 1 as soon as `other` has no part type, even when this id has none either. So a non-project id compares as 1 against itself, and its `m_nonPrjDrawing` path is never looked at. The path branch only runs when `other` has a part type. When the object ids tie but the `m_xform` values differ, the result is forced to 1, so a.CompareTo(b) and b.CompareTo(a) both give 1.

I will make the first two checks one-sided. Only an id with a part type beats one without, and only an id without a part type loses to one with. Paths are compared with string.Compare, which puts a missing path first and accepts nulls. For transforms that tie on object id but are not Equal, I will order by the first differing element of ToArray across the 16 values. That gives a stable order that reverses cleanly, which a hash or a fixed constant would not. The doc comment on CompareTo has to describe the new order.

The test should pin these down. An id and a copy that probably differs only in its transform must give -1 one way and 1 the other. A non-project id compared with itself must give 0. Two non-project ids that differ only in their path must order in opposite directions. The test relies on `b = a` copying, so MdObjectId is probably a value type.